The assembly store and its unit tests have accumulated leftover code that does nothing. The resolve handler works out the executing assembly's directory and never uses it. CreateAssembly wraps its work in a try block whose finally is empty and keeps a separate Guid variable that only feeds the new row's Id. The test helper that reads a file into bytes computes a filename it never uses, and the test file imports a namespace it doesn't need. I want this dead code gone so the code is easier to read and builds without warnings, with no change in behaviour.

In the AssemblyResolve handler, the code splits args.Name, takes the first part as the name, and then computes location from the directory of Assembly.GetExecutingAssembly().Location. As far as I can tell nothing later in the handler reads location. Release and application name come from the section instead. Before deleting it I still need to search the rest of the handler to confirm. The call has no side effect worth keeping, so dropping it only saves a bit of work on every resolve.

CreateAssembly queries _dataContext.Assemblies by Filename, Version and Name. It inserts a new row when the count is zero and otherwise updates the first match, then calls SubmitChanges. All of this sits inside a try whose finally is empty. That finally does nothing, and any exception from the query or from SubmitChanges already propagates to the caller, so removing the try/finally and un-indenting the body keeps the same behaviour. The assemblyId local starts as Guid.Empty, is set to Guid.NewGuid() only on the insert path, and is read only when Id is assigned. I can call NewGuid() inside the object initializer and drop the variable. The update path never touches Id, so nothing there depends on it. I'm deliberately leaving the real logic as it is: the Count()/First() pair, the duplicate assignment of the key fields on update, and the audit fields. Restructuring those goes beyond a cleanup.

The test file has the same kind of leftovers. GetFileStream builds filename from the path with Substring/LastIndexOf and never uses it, since it only needs the FileStream over filepath. The using for System.Security.Cryptography also looks unneeded. I need to check that no test hashes anything before I drop it, because the build will tell me quickly if I'm wrong.

Since behaviour should not change, I don't need new tests. The existing ones should still pass. In particular, a first call to CreateAssembly should insert a row with a non-empty Id and the Created* fields set, and a second call with the same filename, version and name should update that row's Data and the Updated* fields instead of adding another row. Assembly resolution through the handler should also work as before.